The daily task reward widget reaches the player attribute type through the `Kernel` qualifier. With the surrounding UI code being reorganised, that qualified reference should go. The widget should name the type the way the rest of the code now does, so it keeps building. Which background sprites it shows must not change.

Today `Widget_DailyTaskReward` chooses its two background sprites by comparing `reward.Type` with `Kernel.PlayerAttributeType.CHIP`. A chip reward gets "bottom_rank_1" and "bottom_11_1". Every other reward type gets "bottom_rank_3" and "bottom_11_2". The only problem is the `Kernel.` prefix. The type is probably now reachable without it, either because it no longer sits in that namespace or because the file already imports it. If the type really left `Kernel`, the qualified name will not compile. I could add an alias to keep the long form, but that would only hide the inconsistency. Dropping the qualifier is the smallest fix and matches how the new UI base code names types.

Behaviour must stay the same. The comparison and the four sprite names stay as they are, and so do the `CommonAtlas` lookups and the `ToChipString` text. Other places that still write `Kernel.PlayerAttributeType` need a look too, and I should check that no other `PlayerAttributeType` makes the short name ambiguous. A test should confirm two things. A CHIP reward still gets the rank_1/11_1 pair. Any other type still gets the rank_3/11_2 pair.